The ad plugin code has small redundancies that static analysis warns about. One is a needless cast after AddComponent<AmazonAdPlugin>(). Another is a temporary variable that is returned straight away in the interstitial-shown check. I want these cleaned up so the warnings go away and the code reads more plainly, with no change in behaviour.

In CreatePlugin, AmazonAdPlugin calls amazonGameObject.AddComponent<AmazonAdPlugin>() and then applies "as AmazonAdPlugin" to the result. The generic overload already returns that type, so the cast does nothing and only produces a redundant-cast warning. I'm dropping it. That keeps the type-safe generic call and avoids going back to a cast on the non-generic form. At the end of the method that reads "DidShowInterstitial", the code stores pluginClass.GetStatic<bool> in a local named show and then returns it. I'll return the call directly. The early "return false" guard before it stays as it is.

The same pattern appears in AdMobPlugin and EditAdsPlugin. The maze generator also casts _width and _height to float before dividing by 2f, which is redundant. I'm doing the same tidy-up in those places so everything stays consistent. Behaviour should be identical. No new test is needed beyond confirming that the plugins still attach and that the interstitial status is still reported.